The drag handler sets the blue wire hint's scale by spelling out a zero vector component by component. It reads as if the zeros were chosen values rather than "hide it." The wanted outcome is code whose intent is plain at a glance, with identical behaviour in the puzzle.

In Drag1, on the branch where the blue wire is connected, the code finds "bluewirehandy1". It destroys and stops that object's iTween and makes its tk2dSprite colour transparent. It then collapses the object by assigning new Vector3(0f, 0f, 0f) to its localScale. The value is correct. The problem is readability: three literal zeros look like tuned numbers, when the point is simply to shrink the hint to nothing. Vector3.zero says that directly and gives exactly the same vector, so nothing about the puzzle's behaviour changes.

I'm keeping to this one assignment rather than also caching the repeated GameObject.Find calls. That would be a larger restructuring with its own risk around the destroy and stop ordering, and it's better done separately. Other files are getting similar tidying, for example deriving a duplicated coordinate from an existing constant. Any test only needs to check that the hint's localScale ends up zero after the wire connects, and the check should pass both before and after this change.